In the interview editor, a page that is right-clicked a second time, for example to add a check box after a text box was just added to it, loses the right-click. The new element goes to the wrong place instead of being appended to that page. Right-clicking a node should always target it for the context-menu action, even if it is already the native selection.

The multi-select tree view's OnMouseDown looks up the node under the cursor with GetNodeAt. If that node equals base.SelectedNode, it clears the native selection by setting base.SelectedNode to null. That branch exists to leave edit mode and to handle clicks on empty space, and it raises SelectionChanged without touching SelectedNodes. The trouble is that it does not care which button was pressed. Under Mono, the first right click on a page also makes that page the native selection on mouse up. So the second right click on the same page falls into the clear-selection branch, and the editor no longer sees the page as the target when the next element is added. I'm narrowing the condition so that a right click never takes this branch. The other choice, treating right clicks specially in the editor's menu handling, would leave the tree's state wrong for every consumer. Left clicks and empty-space clicks other than right clicks keep their current behaviour, and the comment needs rewording to match.

The test should replay the real sequence. It right-clicks the first page with OnMouseDown and OnMouseUp, adds a TextBoxElement, then right-clicks again with OnMouseDown only and adds a CheckBoxElement. It then asserts that the page's last child is an ICheckBoxElement. The click point comes from the node's Bounds, so the test needs System.Drawing.